Player-facing error messages in the game board controller are hardcoded English literals scattered through the code, and they don't match the wording the rest of the game uses. They should come from the shared string library, so the texts stay consistent, are defined in one place, and can be changed or localized later.

Today, when a player tries to submit letters or pass out of turn, GameController calls ShowErrorAlert with the literal "IT'S NOT YOUR TURN!" in two separate places. The placement validation elsewhere in this partial class builds its messages the same way, from literals like "TILES MUST BE IN ONE ROW OR COLUMN". Duplicated literals drift apart and can't be localized. Library.Strings is the natural home, so I'm moving every message there, including ERROR_TEXT_NOT_YOUR_TURN for the turn checks.

Both turn checks must use the same constant so the submit path and the pass path show identical text. The rest of each guard stays as it is, including CancelLetters and tileKilled before the early return. The placement validation moves in step. Its invalid-word message changes from a singular/plural sentence to a prefix followed by the comma-joined words. The rules tests then need to expect the new library wording, for example "INCORRECT WORDS: TCA" and "TILES SHOULD BE IN 1 LINE!".